The main menu help test only checks a couple of fields, and it compares them against the translation object itself. So it would still pass if the help panel showed the wrong keys, skipped a slot, or never reacted to a language change. I want the test to check every title and content slot on both help pages against the real English strings, and to confirm that switching to Russian gives the Russian help text on both pages. That way regressions in what players actually read get caught.

Right now the help test opens the menu, calls DefaultHelp, and checks the page counter. It then compares help.title with scene.translate.title1 and help.content5 with scene.translate.content5. After ScrollRight it compares help.title8 with scene.translate.title14. Because each check reads from the same translation source the UI reads from, a wrong key mapping that still lands on a defined string can slip through. If the translation data itself goes empty or stale, both sides change together, so that is missed too. Most slots are never checked at all.

I'll add a small local helper that collects the text of title, title1 through title8 and content1 through content8 into an array. Then each page can be asserted in one comparison against literal English strings. Page one has "Help" plus five topics, with the unused slots holding " ". Page two puts " " in the main title and fills all eight topic and content slots. Using literals instead of translate fields is the point, because the test now pins down what the player sees. The helper needs System.Linq for Select and ToArray. The existing checks on interactable state and on scrolling back stay as they are.

For localisation I'll call scene.translate.ChangeLang("ru") and then DefaultHelp again. That call is probably needed because the panel doesn't re-read text on a language change by itself, which still needs a look. I'll check a few Russian strings on page one (title, title1, content1) and title8/content8 after scrolling right. That should be enough to show both pages follow the language without listing every Russian string.